Converting a numeric value to a [Flags] enum fails today whenever the value combines several defined members. The conversion treats it as undefined and logs it as missing. Valid flag combinations should convert successfully, and truly unknown bits should still be rejected.

The generic conversion casts the value with Enum.ToObject and then checks it with Enum.IsDefined. That check only accepts values equal to a single named member. For a [Flags] enum, a value such as Read|Write is legitimate but is not itself a named member. The code therefore goes into the undefined branch, writes the "存在しません" debug message and handles it as a failure. I want an extra check that runs only when IsDefined says no.

For that check I rely on how Enum.ToString behaves on a Flags-attributed type. If every set bit maps to named members, it produces comma-separated names. If any bits are left over, it returns the raw number, which starts with a digit or with '-' for negative values. So looking at the first character tells me whether the value decomposes fully, and I avoid writing my own bitmask arithmetic over the underlying type, which could be any integral width. Non-Flags enums return false right away, so their behavior stays as it is. Tests should cover a valid combination, a combination with an undefined bit, a negative value, and a non-Flags enum given a combined value.